Some callers need to open the location tree picker that hides a location's own branch without caring about tool cribs and their sub-locations. Today every such caller has to pass that flag explicitly. Leaving it out should work and should mean cribs are not included.

The constructor of LocationTreePickerOverlayVM that takes a locationId builds its tree from db.GetOrgLocationTreeExcludeTargetBranch(locationId, includeToolCribAndSubLocs). It then chains to the general constructor, passing the task, the prompt, the initial selection and the callback. includeToolCribAndSubLocs is a required last parameter, so every call site has to spell it out even when it only wants the plain organisational tree. The location editor work around this probably adds such call sites, for example a "move under" or "choose parent" picker.

I could add a second overload, but that would duplicate the chained delegate. Since the flag is already the last parameter, giving it a default of false is the smallest fix. Existing callers keep compiling and keep their behaviour. New callers get the narrower tree unless they ask for cribs. Before relying on that, I still need to check that no other constructor ends up with the same shape and makes overload resolution ambiguous. A test should pin down that the default leaves crib branches out and still leaves out the target branch.